Member directory search has no test for the case where a caller sends only search text and an identity MCID and no address parameters. That path should still return the matching members. It needs coverage so that a regression there does not go unnoticed.

The existing GetMemberDirectorySearch tests in this test class build a GetMemberDirectorySearchInput and run it through the Run helper. None of them covers a request whose params hold only IP_SEARCH_TEXT and IP_IDENTITY_MCID. Callers can probably omit address fields entirely, and the implementation may assume they are present when it builds the query or binds parameters. If it does, searches without an address could fail or return nothing, and no test would catch it.

I'll add one more Fact beside the others. It uses DirectoryId 7, StartIndex 1 and PageSize 10, sets search text "MA" and an MCID, and asserts TotalCount is 2. Checking only the count keeps the test small and aimed at whether the search runs and matches. The expected value of 2 depends on the test data or stub behind Run, which I still need to confirm. No production code changes here. If the test fails, the fix goes in the search handler.